Three things go wrong with the daily astronomy wallpaper. When fetching the page or the picture fails, the remembered wallpaper path and title are left blank or half-updated instead of staying as they were. After a successful download the desktop is pointed at a bare "actu.bmp", which the desktop does not find because it does not look in the program's directory. And a page description containing a "<" with no ">" after it makes the text cleanup loop forever. A failed download should leave the previous state untouched, the wallpaper should show, and such descriptions should keep the stray "<".

GetImage builds the page address from the date, fetches it and picks out the picture link, title and description, updating `_lien_actu` and `_titre_actu` along the way. If anything throws, from the network or a missing marker, the catch just returns "". By then those fields may already be cleared or partly set, and nothing puts them back. In sauver, a failure while fetching or decoding the picture is swallowed by an empty catch, with the same result. The form's window code already treats an empty `lien` as "download in progress", so a failure that leaves it empty looks like a download that never ends.

I want each step to restore what it may have changed. GetImage keeps copies of the path and title on entry and writes them back in its catch. sauver keeps copies of the path, title and infos and restores all three in its catch. Adding a separate "failed" flag would just be one more thing for the form to check. In the success path I save `System.IO.Path.GetFullPath("actu.bmp")` as the path instead of the relative name. The deletion on quit still uses the relative name from the working directory, so those two stay consistent. The response goes in a `using` block, because today `Close` is only reached on the OK path. The bitmap is disposed once it has been saved, so it does not hold the stream.

removeAnchor finds "<" and then the next ">". If there is no ">", `gt` is -1. The cut then becomes the prefix plus the entire string, and the next search finds the same "<" again, so the loop never ends while the string keeps growing. Stopping the loop when `gt == -1` keeps the stray "<" and the rest of the text. The form also has to release its files: the picture box keeps actu.bmp open, so its old image should be disposed before a new one is loaded and before quitting deletes the file.

The tests need to compare the desktop wallpaper value against the full path rather than "actu.bmp". They should also run removeAnchor on "a <b>x</b> < c" in a thread with a timeout and expect "a x < c". Tests that serve a broken page or a bad picture should check that the earlier path and title survive the failure.